The feeder's incident-alignment settings build their integer limits with named constructor arguments, `minimum` and `maximum`. These no longer match the parameter names that `ConfigParameterIntegerLimits` exposes, so the code stops compiling. It needs to build again, and the limits must stay exactly as they are: 0–1440 minutes with default 0, and 1–90 days with default 7.

Right now `ParameterMaxMinutesFromIncidentLimits` and `ParameterMaxDaysUnresolvedLimits` call the `ConfigParameterIntegerLimits` constructor as `(minimum:, maximum:, defaultInt:)`. Other callers are moving from names like `minimumInt`/`maximumInt` to `minValue`/`maxValue`. The storage query helper, which also passes `defaultInt`, is switching to `minInt`/`maxInt`. So the overload that takes `defaultInt` probably names its bounds `minInt` and `maxInt`, and `minimum`/`maximum` no longer bind to anything. I'll match that spelling rather than switch to `minValue`/`defaultValue`. That keeps the `defaultInt` call unchanged and stays consistent with the sibling feeder file. I still need to confirm that exact signature exists.

Because the arguments are named, their order doesn't matter. The values stay the same: 0, 1440 and 0 for minutes; 1, 90 and 7 for days. Other calls that use the old names elsewhere in the project still need a look. A test should build both limit objects and check the minimum, maximum and default for each, so an overload that binds wrongly is caught.